The EngineRole enum has been reworked: ImageModify becomes ImageEditor, ImageGenerator becomes ImageCreator, VideoToVideo becomes VideoTool, and so on. The engines view still falls back to the old Image role when it picks a default role. It should fall back to the image editor role instead, so the default stays sensible.

When the visible roles are recomputed in EnginesViewModel, SelectedRole keeps the previous role if that role still has a visible engine. Otherwise it takes EngineRole.Image if that role is visible, then the first visible role in enum order, and null if no role is visible at all. With the renamed enum, Image is no longer the role the rest of the app uses for image editing. Draw mode in RendererMainViewModel now filters to ImageEditor and ImageTool and selects ImageEditor. The preferred fallback should therefore be ImageEditor. The other fallbacks stay as they are: enum order and null.

I could instead pick the first visible role outright. That would change behavior, and the enum now ends with training roles that have no icon of their own, so they would not be good defaults. Tests should check three cases. The previous role is kept when it is still visible. ImageEditor is chosen when the previous role is gone and ImageEditor is visible. The selection is null when no role is visible. The comment needs updating to name ImageEditor too.